The plain (non-WithHttpInfo) methods on the AutoSyncTime API take an `operationIndex` argument, but it has no effect. Whatever value a caller passes, the underlying request goes out as if the default had been given. This affects delete, list, get-by-id, count, patch, post and put.

A caller who picks a non-default operation index through the short-form methods gets different behaviour than through the WithHttpInfo form, with no warning. The index a caller passes to any of these methods should reach the request. The same flaw appears in the other generated API classes and should be fixed there as well.

Each convenience method in this class is a thin wrapper. `DeleteSystemAutoSyncTimeById` calls `DeleteSystemAutoSyncTimeByIdWithHttpInfo`, and the other wrappers call their WithHttpInfo counterparts and return `localVarResponse.Data`. Every wrapper declares `int operationIndex = 0` in its signature. None of them pass it on.

The delete call passes only `id` and `clientId`. The list, get-by-id and count calls stop at `pageId`. Patch, post and put stop at the body argument. Because these calls compile, the WithHttpInfo methods must also have a default for `operationIndex`, so each call silently picks up that default. The caller's value is accepted and then thrown away.

The cause is a single missing trailing argument at each call site. The fix is to pass `operationIndex` as the last argument in all seven wrappers, so that the short form and the WithHttpInfo form send identical requests for identical input.

I considered two other options. One is to remove `operationIndex` from the short-form signatures, since it currently does nothing. That would break any caller who already passes it, and it would take away a setting the WithHttpInfo form clearly supports. The other is to make the parameter required on the WithHttpInfo methods, so the compiler catches any wrapper that leaves it out. That would also break existing direct callers of the WithHttpInfo methods. Forwarding the argument keeps every public signature unchanged. The only behaviour that changes is for callers who pass a non-default index, and those are exactly the callers who are currently being ignored.

For anyone passing 0, or relying on the default, nothing changes, because 0 is what was being used anyway. What a non-zero index actually selects depends on how the WithHttpInfo methods use it when building the request options. Probably it chooses among per-operation server settings. I should check that an out-of-range index is handled there rather than assuming it is. Either way, it is the WithHttpInfo method's job, and the wrapper should simply hand the value through.

I also need to check the async variants in this class. If their wrappers drop the argument in the same way, they need the same one-word fix. The other generated API classes share the pattern: the time-expense, file-upload-settings and portal-security-level APIs, among others. Their wrappers need the same forwarding across their get, count, patch and put methods, and post and delete where present. A sweep of every wrapper that declares `operationIndex` should catch the rest.

A test should call each wrapper with a non-default index and confirm that the index reaches the request. A mocked client, or an inspection of the request options it receives, would work. The test should also confirm that calling without the argument still behaves as before. Calling the short form and the WithHttpInfo form with the same arguments should produce matching requests.